The MAIN form's public members have confusing, misspelled names. AppendRoot holds the watched cache folder, SavePatha holds the save folder, NamingMASK holds the naming mask, and SaveFilee copies a cache file. Tests and other forms have to use these names too. They should become clear, consistently spelled names so the code is easier to read and maintain. Behaviour must stay the same.

MAIN currently exposes AppendRoot, SavePatha and NamingMASK, and RestateFormVariables fills them from the app_data_folder, app_save_path and naming_mask settings. SaveFilee(InptImgStrng) copies the file into the save folder under a masked name, sets PictureBox1.Tag to the copy, and loads the copy as the preview. Inside, it uses a local that shares the method's name and starts at default. The names are not wrong, only misleading. "AppendRoot" says nothing about the folder being watched. I'm renaming the members to WatchPath, SavePath, NamingMask and SaveFile, the parameter to InputImagePath, and the local to Saved with an explicit false. The doc comments that mention SavePatha and NamingMASK get updated to match. I'm only renaming; I'm not changing the copy-without-overwrite behaviour or the logic of the & condition.

Every caller has to follow. The PATHS form sets MAIN.AppendRoot and SavePatha and checks DirectoryExists on both. Some tests read NamingMASK after the settings form applies. The finder tests check AppendRoot. This test file calls SaveFilee and checks AppendRoot and SavePatha. I'll search the project for any other uses. The existing tests already pin the behaviour: the watch path is set even when the save folder is missing, the start button stays disabled until both folders exist, and SaveFile sets the Tag to the ".copy" name in the save folder.